Once the adapter's settings are edited and confirmed with OK, the adapter keeps returning the metadata it fetched before the edit, so field lists and similar information reflect the old configuration. Metadata should refresh after confirmed settings changes. Unsubscribing should also release every import event handler the adapter attached.

Right now the metadata getter caches `_metaData` on first use from `Helper.MetaData` and never clears it. When the config window comes back with an explicit OK, I null `_helper` so it is rebuilt and call `NotifyMetaDataChanged`. But anyone re-reading metadata after that notification still gets the stale cached object. The fix is to null `_metaData` in the same branch, next to `_helper`, so the next read rebuilds it through the new helper. Rebuilding metadata eagerly at that point would be an alternative, but lazy reset matches the existing caching pattern and avoids a fetch nobody needs. Cancel or a null dialog result still leaves both caches as they are.

Separately, the cleanup routine detaches `BeforeImport` and `AfterImport` but not the `AfterConstituentSave` handler, which probably gets attached elsewhere as `AfterConstitSave`. Leaving it attached risks duplicate or leaked callbacks, so I detach it too. A test should confirm that metadata differs after an OK with changed settings and is unchanged after a cancel.